When a post is edited and saved, the update loses the record's creator, creation date, merchant and position in the post tree, because only the ID is carried over from the original. Editing should keep those values. The edit path should also run the same input validation that applies before saving.

The save handler builds a fresh Post_Info on every save. For a new record it fills the Create fields. For an edit it copies only editModel.ID, then sets PostNo, PostName and the other form fields, and passes the object to Update. So CreateBy, CreateDate, MerchantID, ParentNode and Node reach the service empty. If Update writes every column, that erases who created the post, when, which merchant owns it, and where it sits in the tree. I could reuse editModel directly, but the code logs a before/after comparison from editModel.PostNo, so editModel has to stay untouched. Instead I copy those five fields into m in the edit branch.

In the update branch I also call MyValidated(m) and return early if it fails. That probably matches what the create branch already does, but I still need to check. Validation might change Node, so I restore Node from editModel just before Update. A test should edit a post and confirm that the creator, creation date, merchant, parent and node are unchanged. It should also confirm that invalid input stops the update.